Date filters that compare fields against a date value produce wrong or unparseable SQL. Afternoon times come out in 12-hour form, so 15:00 becomes 03:00. The date-format comparison is also malformed. Generated date literals and date-format expressions need to be valid and carry the correct time.

Two places in this utility turn a `dateVal` into text for a relation expression, and both format the time with "yyyy-M-d hh:mm:ss". The lowercase `hh` is the 12-hour clock with no AM/PM marker, so any afternoon value is silently moved twelve hours earlier. The second place also wraps the value in double quotes, which the query engine probably reads as an identifier rather than a string. The format-function case has a further problem: `DATE_FORMAT($"{0}"), {1}` closes the parenthesis before the second argument and leaves the date unquoted, so it can't produce a well-formed call.

I'm switching both places to `HH`, and to single-quoted literals. I'm also writing the function call as `DATEFORMAT({0}, '{1}')`, with the field/format placeholder first and the quoted date second. That assumes `DATEFORMAT` is the name listed in `context.SupportedFunctions`, which still needs checking. Tests should pin down that a 15:30 value renders as "15:30:00" and that midnight renders as "00:00:00", not "12:00:00". They should also confirm the exact quoting in both generated expressions.